The code that works out a task's kind from its child objects is hard to read. Most branches assign the found child to `_target` twice in one expression (`_target = _target = ...`). The doubled assignment does nothing, but readers stop and wonder whether it hides a bug. The task-kind detection should read plainly and look the same in every branch. The kinds tried, their order and the resulting type and target must stay exactly as they are.

The method resets `_target` to null, then tries each child kind in turn: GetItem, ActivateItem, GotoArea, KillAmount, KillQuantity, KillEnemies, CutScene, then children carrying KillBoss or WaitForAction components. The first match sets `type`. Every branch up to and including KillBoss writes `_target = _target = ...`. Assignment is right-associative and yields its value, so the inner assignment stores the lookup result and the outer one stores the same value again. It is redundant rather than wrong. The WaitForAction branch already uses the single form, which is probably the intended pattern the others drifted from.

The fix is to collapse each doubled assignment to a single one so every branch matches the WaitForAction form. I considered restructuring the chain, for example as a table of name/type pairs, but that would change the shape of the code and risks disturbing the documented first-match order. A minimal edit keeps the behaviour easy to check by eye. The CutScene branch still clears `_target` after matching, and its comment stays, since other code must not assume a cutscene has a target.

No other code needs to change for this. A test would build task objects with each single child kind and check that the expected `type` and `_target` come out. It would also cover the combined case the comment mentions, where a GetItem child and a KillEnemies child together yield GetItem, and check that CutScene leaves `_target` null.